After resetting all data and then loading the sample data, sample products and rooms can end up linked to the wrong categories, or to none. Sample data loaded after a reset should sit in its intended categories, just as it does on a fresh database.

The reset clears the business tables inside one transaction, including orders, products, rooms, roles and their category tables. Only 'admin' is kept in Users. SQLite's AUTOINCREMENT counters in sqlite_sequence are left untouched, so new rows keep counting from where the old ones stopped. SeedTestData writes fixed category Ids. After a reset, the newly inserted ProductCategories and RoomCategories get higher Ids, and the seeded products and rooms point at the wrong Ids. That is the bug.

I'll clear the sqlite_sequence entries for exactly the tables the reset empties, inside the same transaction. Rows then number from 1 again, as on a new database. Users is deliberately not in that list, because admin survives and its Id must not be reused. An alternative would be to make SeedTestData look up category Ids by name. Resetting the counters keeps both paths identical with a smaller change. A test should reset after adding a room and a product, seed, and check that 苹果 joins to 水果 and room 1 joins to 大包.